Some names in the search views code are unclear or misspelled. The parameter of LoadViewsDll is called `pare`, and one method assigns a freshly loaded view to a local variable only to return it on the next line. Readers have to stop and decode these spots. The behavior should stay exactly as it is, but the code should read plainly.

In this file, after `ch.Save()` the code builds a new `SRCH_VIEW_Ref` from `ch.SequenceMap.GetFixed(view.ISN_VIEW)`. It writes that entity back into `view` and then returns `view`. Nothing reads the reassigned variable before the return, so I can return the expression directly and the behavior stays the same. `LoadViewsDll(Assembly pare)` adds its argument to `assemblies` and returns it. `pare` says nothing, so I'm renaming it to `assembly`. This is a rename of a positional parameter. Callers that pass a named argument `pare:` would break, and that probably still needs a quick search.

The same clean-up runs across related files. The misspelled `courseTotalColumns` becomes `sourceTotalColumns`, `Sty` becomes `ApplyStyle`, `arent` becomes `arDescript`, and `shkn` becomes `srchKindName`. The same "assign then return" pattern is collapsed in `DispValueToViewByUod`, `GetResource` and `FeViewBuilder`. No logic changes, so existing tests only need to keep passing. Nothing new needs to be pinned down beyond compiling and getting the same view back.